The dictionary that maps Windows event IDs to Japanese labels is filled with bare numbers such as 1, 42, 6005 and 7001. Nobody can tell which number means wakeup, sleep, startup, shutdown, logon or logoff without looking it up, and the same numbers are probably repeated elsewhere. The mapping should be readable and defined in one place.

Right now MakeEventIdDict adds eight entries to _eventDict, each keyed by a literal integer: 1 and 42 for waking from and going to sleep, 12 and 13 for start and shutdown, 6005 and 6006 for system start and shutdown, and 7001 and 7002 for logon and logoff. The keys are ints, so I will keep the dictionary's key type and cast values from a named EventID enum: Wakeup, ToSleep, Launch, Shutdown, SystemStart, SystemShutdown, LogOn, LogOff. Retyping the dictionary to use the enum would spread further, because the lookup side probably reads an int ID from the event log record.

Each enum member has to carry exactly the old number, or lookups will quietly miss. A test should check that all eight IDs still map to the same Japanese labels. Two pairs share a label ("起動" and "シャットダウン"), and that stays as it is. Other places that compare against these literals still need a look so they can use the enum too. This is the same cleanup as the Outlook body, which moves the "hh\\:mm" format to a shared PCTimeClass constant.